In the article preview, after a scan ends early (the user declines to assign an unknown code, cancels the article picker, or code assignment fails), the barcode buffer and the edit box stay filled. The next scan then fails to find a known article. Each scan should start clean, however the previous one ended.

The Enter handler in the preview form clears kodKreskowy and edKodKreskowy.Text only at the end of the normal path. There are several early returns in the unknown-code branch: the user answers anything other than Yes to question 1845, the FmArtykuly dialog does not return OK, or DodajKodKreskowy fails and error 2236 is shown. Each of these leaves the old code in the buffer. The next scan probably gets appended to it, so WeryfikujKod or ZwrocArtykul never sees the new code alone. I could add a reset before every return, but that is easy to forget when a branch is added later. I'll wrap the whole Enter handling in try/finally and do the reset in the finally block. That also covers an exception thrown from ZwrocArtykul.

In the tests, the scenarios that end early are the refused assignment and the failed assignment, where the only message is 2236. Each of these should then scan 5901234123457 and check that lblIndeksWartosc shows 0986452041. That shows the leftover input did not block the next lookup.